The ChartMath helper that the windows controls and other visual elements call for rectangle and region work exposes methods with short names that say nothing, such as sw, re, rw and ss. Reading a control's draw routine or its point hit test means looking up each helper to learn what it does to a rectangle or draw context. I'd like these helpers to have descriptive names, with every caller across the project updated to match. Behaviour must stay exactly the same: same drawing, same hit testing, same cached rectangles. Only readability should change.

In this table control's paint routine, each cell rectangle is built with CreateDrawContext or read from the content element. A rectangle built with CreateDrawContext is then inflated with InflateRect, and every rectangle is passed through ChartMath.sw before DrawItem or DrawElement receives it. The selection-marker branch does the same after it rebuilds the rectangle from the bottom-right corner in Bounds. The point-containment routine passes Bounds to ChartMath.re and hands the resulting ChildSlots to IsPointInRegion. The cached-rectangle path gets a draw context from ChartMath.rw, offsets it by -1 in both axes with SetWithDivisors, and stores the result of ChartMath.ss in CachedRectangle. Every one of these calls is correct. The trouble is that a reader can't tell from the call site what sw, re, rw or ss actually do.

The cause is naming, not logic. The helper's method names carry no meaning, so each caller either needs a comment or sends the reader into ChartMath. Other files have the same problem with sy, auv, auu, rt, qj and rz. A sorted element's default frame, the drag-size calculation and the mouse-over mapping all depend on helpers whose purpose is unclear from their names.

I'll rename the helpers where they are defined and update every call site in the same change. The new names are CloneBounds, GetRegionOffset, GetDrawContext and CloneSummary for the four used here. Elsewhere they are ResolveVisuHandle, ForwardIndex, ForwardCount, DrawElementHandle, DrawRegionEdges and DrawCharText. Another option is to add descriptive wrappers and leave the short names in place. I don't want that: two names for one operation is worse than one unclear name, and callers would keep drifting between them. Putting explanatory comments at each call site is also weaker than fixing the name once. Signatures, argument order and return types stay exactly as they are, so the only edits at call sites are the identifiers.

Because the change is purely textual, the main risk is a missed or wrong substitution. Several helpers have similar short names. sw and ss are both applied to rectangle-like values, rt and sx sit next to each other in the drag code, and sy and rw are used side by side. Mapping one to the wrong new name could still compile if the argument types happen to match, so I have to check each replacement against what the helper really does. Some callers throw away the return value of ss. Others assign it, as this file does for CachedRectangle. Both call forms must keep working unchanged. Helpers such as sx, bzf and bzi keep their current names for now and still need a look later.

Beyond this file, every caller of the renamed methods has to change together, including the scroll and drag element and the other windows controls. A text search for each old name across the solution needs to come back empty afterwards. Anything that reaches these members by reflection or by string name would break silently, so I still need to check whether anything like that exists.

For testing, a clean build is the first check, because it catches any call site I missed. Beyond that, a test should confirm that painting a table produces the same cell and selection-marker rectangles as before. It should also confirm that ContainsPoint returns the same result for points just inside and just outside Bounds, and that CachedRectangle still reflects the -1,-1 offset applied to the draw context.